The lesson on reading decimals aloud (the one opening with the "3.47 = three and forty-seven hundredths" card) needs one more stage in its run, so it holds nine stages instead of eight. The completion screen must still come last.

This method returns a fixed-size array of eight LessonStageData entries, listed in run order. It starts with the Teach card, then the "Read the Decimal" Choice, then the Frac23_2, Frac23_3 and Frac23_4 stages and the rest. The comment says the completion screen comes last. Because the array is created with an explicit length and an initializer, the count must match the number of entries exactly. The lesson is gaining one more stage, probably another practice step before the completion card. So the length goes to 9, and the new entry has to sit before the completion entry to keep that order. I am keeping the sized form instead of switching to an unsized initializer, which would avoid the mismatch, so the method keeps its current style.

While I am in the Choice call, I will drop the explicit Func<bool> cast on the null argument. That is only safe if Choice has no overload that makes a bare null ambiguous, and I still need to check that. A test should confirm that the method returns nine stages, that the first is the Teach card, that the last is the completion stage, and that every new stage builder it calls actually exists.